The sideways push that the character controller applies to rigidbodies builds its direction with a Vector3.Min of a vector against itself. The comment has to explain that this does nothing. The push behaviour should stay exactly the same, but the code should say plainly what it does so readers aren't confused.

The push handler returns early when hit.moveDirection.y is below -0.3f. Otherwise it sets body.velocity to a horizontal direction times pushPower times Mathf.Min(controller.GetSpeed(), controller.movement.walkSpeed). The direction is produced by calling Vector3.Min on two identical vectors with the y component zeroed. Component-wise min of a vector with itself is that vector, so the call is a no-op. Its only effect is to make a reader stop and check, and the first half of the comment above it exists only to explain that.

I'll build the horizontal vector directly from moveDirection.x and moveDirection.z and cut the comment down to the one fact that matters, that y is zeroed so bodies move only sideways. The early return, the speed clamp and pushPower stay as they are. The resulting velocity is identical for every input, including zero or negative components. A check only needs to confirm that pushing a body still gives the same horizontal velocity with y at 0.